Several element classes, including the wall section, refer to the geometry polyline type by the bare name `Polyline`. That short name is not reliable. In `Opening`, a property is itself called `Polyline`, and some files already write `New Geometry.Polyline()` while the declared type next to it is bare. Which type the short name resolves to depends on what is in scope, so it can become ambiguous or bind to the wrong thing. Every reference to the geometry polyline in these classes should name it unambiguously. Behaviour and public signatures must otherwise stay exactly as they are.

The wall section class keeps four polylines: `_Top`, `_Bottom`, `_Exterior` and `_Interior`. It exposes them as read-only properties and accepts them in a constructor that stores the caller's objects without copying. Any of them may be Nothing. Two shared helpers, `GetExteriorPolyline` and `GetInteriorPolyline`, pick the first bottom and top segments longer than 0.05 in plan that lie on the wall's exterior or interior line. They return Nothing if either segment is missing. Otherwise they build a closed four-point ring: bottom-from, bottom-to, top-to, top-from. All of these declare the type as plain `Polyline`.

The problem is the name, not the logic. `Opening` has a public property named `Polyline`, and it also uses `CType(_Polyline, Polyline)` and `Polyline.Includes(p)`. Inside that class the bare identifier can bind to the member rather than to the type. Another element class already mixes `Private _Bottom As Polyline = New Geometry.Polyline()`, which shows the code is not consistent about which polyline it means. Once another `Polyline` becomes visible through an import or a member, every bare use is probably either a compile error or a silent rebinding. I want each of these references to say `Geometry.Polyline` explicitly, so resolution no longer depends on context.

I could add an import alias at the top of each file instead. That would leave the body untouched. But inside `Opening` the property named `Polyline` would still shadow an alias of the same name, so the ambiguity I am removing would stay. Writing `Geometry.Polyline` at each use matches the qualified form that some of these files already use in their initializers. It reads the same everywhere, and a reader never has to wonder which polyline is meant. It is more text, but it is mechanical and easy to check.

What must not change is just as important. Field types, property types, constructor parameters and the helper signatures keep the same underlying type, so callers see no difference. The sharing semantics of the constructor stay as they are, with no copies. The 0.05 threshold, the `Contains` checks, the Nothing returns and the vertex order of the ring all stay the same. `Line` stays unqualified because it is not in question here. I also need to catch nested references such as `Polyline.ClosedFlagArgument.Closed` and `Polyline.GetRectangle`. In files that expose a `Polyline` member, those are exactly where the member could be picked up instead of the type.

Beyond this file, the same qualification has to go into `Opening`, including the frame and face builders, the `Polyline` property, `Overlaps` and `GetPolyline`. It also has to go into the element class with `Bottom`/`Top`/`TopBeforeRoof`, and into `PipeSketcher`, where locals such as `bBoxP` and the result of `GetFinalPolyline2D()` are typed. The `Overlaps` override signature must match its base declaration. That base probably needs the same qualification, and I still need to check it. Other files that use the bare name still need a search.

For testing, the first check is that the whole solution builds with no ambiguous-name errors. Beyond that, I want a test that builds a wall section from known bottom and top polylines. It should check that `GetExteriorPolyline` and `GetInteriorPolyline` still return a closed ring with the four vertices in order, and Nothing when no qualifying segment exists. A test on `Opening` should confirm that the `Polyline` property still returns the closed outline of type `VelmeMex.Geometry.Polyline`, and that `GetLowerFrame` still lifts it to the combined elevation.